The view models compare alert statuses, user statuses, user types and alert sources against bare integers such as 1, 2 and 3. This makes the code hard to read and easy to break. The numbers should be replaced with named meanings, so the intent is clear wherever a status or type is checked.

In this view model, the free-pet-alert projection picks the primary chevron when fp.StatusId == 1 and the secondary one otherwise. The 1 means "active alert", but nothing in the code says so. Sibling view models have the same problem. They use StatusId 1 or 3 for IsActive, Source 1 or 2 for the detail request, owner.StatusId == 3 for suspended users, and UserType 1, 2 and 3 for local, Google and Facebook. I'd rather introduce shared enums in LorlaLia.Common.Enums than scatter per-file constants. I'll cast with (int) at each comparison, because the DTOs and StatusId stay ints. That keeps serialization untouched. The enum values must match the old literals exactly: Active is 1 and Reported is 3.

The behaviour here must not change. An unknown status still gets the secondary icon. The duplicated "No se puden ver los detalles." message moves into a shared constant in its own files. A test should check that status 1 gets ic_chevron_right and any other status gets the secondary icon.